The Harmony patch class that adds the auto-recovery hediff to Mincho animals has needless indirection. A static field exists only to hold the class's own type, and the species check is split into two temporary booleans. This is part of a wider cleanup of the mod's hediff code. The class should read plainly and behave exactly as it does now.

Today the static constructor of Harmony_MinchoAnimal assigns typeof(Harmony_MinchoAnimal) to a private static readonly field, patchType. That field is only read to build the HarmonyMethod for the postfix on PawnGenerator.GenerateInitialHediffs. The postfix then computes isMinmoong and isMinchonyang from pawn.def.defName and ORs them. Neither the field nor the locals carry any meaning beyond their single use. I'll pass typeof(Harmony_MinchoAnimal) directly to HarmonyMethod and inline the defName comparison into the if condition.

This is the same kind of tidying going into the other hediff comps: dropping an empty if-branch, an unused static Func, and single-use enumerable locals. I'm not turning patchType into a nameof or moving to attribute-based PatchAll, because the manual Patch call and the shared Harmony ID should stay as they are. A check should show that Mincho_Minmoong and Mincho_Minchonyang still spawn with Mincho_Animal_AutoRecovery at severity 0.1. Other pawns should get nothing, and the "patched" log message should still appear once at startup.